Mortgaging a property again right after lifting its mortgage can make the new mortgage marker vanish, because the old marker's delayed removal takes the new one with it. The unmortgage price also drops fractional tenths instead of rounding them. Both should behave correctly.

When a mortgage is lifted, the marker block flies off and deleteMortgageBlock runs later on a timer. If mortgage() runs before that fires, it assigns a fresh block to mortgageBlock, and the pending delete then destroys the new marker. I'll have mortgage() cancel any pending "deleteMortgageBlock" invoke and call deleteMortgageBlock right away, so the old block goes first and the new one is safe. This is better than guarding inside the delete, because the invoke carries no reference to which block it meant to remove. deleteMortgageBlock must cope with having no block, as on a first mortgage, and I still need to check that it does.

getUnmortgagePrice divides by the integer 10, so the tenth is truncated before Mathf.RoundToInt has anything to round. Dividing by 10f fixes that. The player's unmortgage charge uses the same formula and must change the same way, or the price shown and the cash taken will differ. Tests should mortgage, unmortgage and mortgage again inside the animation window and check the marker survives. They should also check that a mortgage value not divisible by 10 gives the same rounded price from both places.